Under the ru-RU culture, setting a MultiComboBox Value to the placeholder "DD" or "YYYY" swaps it for its Cyrillic form. After that swap the outer call still carries on with the stale Latin value. It should stop once the Cyrillic value has been handled, so the control reflects only the localized placeholder.

In ValuePropertyChanged, when the culture code is "ru-RU" and the new value is "DD" or "YYYY", the callback assigns "ДД" or "ГГГГ" to Value. That assignment re-enters the callback, and the inner call processes the Cyrillic text. The outer call then falls through and keeps going with e.NewValue still holding the Latin placeholder. Whatever follows runs a second time with the wrong text, after the correct pass has already finished. I want the outer invocation to return right after the reassignment, so only the re-entrant call does the work. Adding a return in each branch is the smallest fix. I'll also reword the comment to match.

The existing note about a null NewValue reaching ToString() still applies. I'm leaving it alone here. A test should set Value to "DD" under ru-RU and check that the final state reflects "ДД" only, with nothing left over from "DD". A second test should do the same for "YYYY".